The main scene's network manager can throw in two situations. The first is when it is destroyed and no network singleton exists. The second is when a token-login reply comes back without the optional `openConsole` field. Both should be handled quietly: nothing to unregister, and no console opened. Otherwise teardown and login break for users.

At present, `OnDestroy` in `MainSceneNetManager` calls `NetMngr.GetSingleton().RemoveListener` for each interface without checking anything first. If the singleton is null, for example when the object is torn down before `NetMngr` exists, the first call throws a null reference. In that case `Start` has registered nothing, so returning early is correct: there is nothing to remove. The sibling `ChatSceneNetManager` and `NetReconnect` get the same guard, which keeps teardown consistent across all of them.

The two login reply handlers also disagree with each other. One checks that `result["openConsole"]` is not null before calling `ToString`. The token-login one does not, so a reply without the key throws and login stops partway. I'm copying the existing null check rather than wrapping the whole block in a try/catch, because the field really is optional. I'm also updating the comment to say it is optional in both replies. A test should cover three cases: destroying the manager with no `NetMngr` throws nothing; a token-login reply without `openConsole` still sets `IsLogin` and skips `OpenConsole`; and a reply with "1" still opens the console.